The ACP progress report item on the main form's Reports menu does nothing when clicked. Every other report item opens its report. Choosing this entry should produce the ACP progress report the same way the toolbar and menu siblings do, so users can reach it from the menu.

mnuRpt_Clicked is the shared Async Sub for the report toolbar buttons and menu items. Its Handles clause lists the tb* and mnuRpt* controls, but mnuRptACPProgress is not in that list. Nothing connects that item's Click to the dispatcher, so clicking it does nothing. The other files changing alongside have the same kind of gap: several handlers in frmQuery and frmTimeSeriesEditor have lost or never had their Handles clauses. That points to wiring that is missing, not to logic that is broken.

I'll add mnuRptACPProgress.Click to the existing Handles list rather than give it its own handler. That way it shares the dispatcher's error handling and routing by sender. I still need to check that the body of mnuRpt_Clicked has a branch that recognises mnuRptACPProgress as the sender. If it doesn't, the click will arrive and fall through silently. I should also confirm the menu item is declared WithEvents in the designer. A test should click the item and check that the ACP progress report is produced, and that the other report entries still behave the same.